The wallpaper selection scene no longer builds. The engine's background helper and the loading screen have had their methods renamed to one consistent naming scheme, and this scene still calls the old names. The affected calls are the ones that dismiss the loading overlay, fetch the current or selected wallpaper image, and set or clear the displayed background. The scene needs to compile again against the current engine API and behave exactly as before: the preview, the custom room image, and the cleanup when returning to the home page or tutorial should all be unchanged.

This scene uses the engine in two ways. It drives a loading screen: once the decoration data or the wallpaper update has loaded, it calls `loadingScreen.Leave()`. It also drives `DrawBackground`. When `StackIndex` is 5, it renders a room image with `SealBoxScene.ExportRoomImage`, using either the wallpaper for `new_wallpaper_useritemid` (saved as "previewbackground") or the current wallpaper (saved as "custombackground"). It then shows that image with `SetBackground`. On entry and on return to the home page it passes null to clear any leftover background. The engine has since moved to new names, and the scenes that share it are being updated alongside this one: the friend room, the seal box and the gacha screen. So every one of these call sites now points at a method that no longer exists under that name.

I'm renaming the calls and leaving the logic alone. `Leave()` becomes `ExitScreen()`. `SetBackground` becomes `LoadBackground`. The parameterless `GetWallpaperImage()` becomes `GetBackgroundPath()`, which matches what `SealBoxScene.ExportRoomImage(List)` now uses. The overload that takes an item id becomes `GetBackgroundPathForItem`. I'm not adding shims under the old names. The sibling scenes already use the new names directly, and keeping two names for one operation would reintroduce the inconsistency the rename is meant to remove.

A few details need care. The null argument has to keep meaning "clear the preview or custom background". I'm relying on `LoadBackground(null)` doing what `SetBackground(null)` did, and I still need to confirm that in the engine. The item-id variant has to resolve the user's item, not a master wallpaper id. The friend room uses `GetMasterBackgroundPath` for a master id, and mixing the two would show the wrong preview. The order also stays as it is: export first, then load the image, then `Exit()`, then add the confirm dialog. The comment near the loading branch still refers to "Leave", so it probably needs rewording.

To verify, the project has to compile first. After that, the preview step should show the chosen wallpaper with the current decoseal placements. Confirming should export "custombackground" from the current wallpaper. Backing out or finishing should clear the background, and the tutorial route should still go straight back once the data has loaded.